The game manager's trigger setup no longer builds. It imports two plugin namespaces, a game-data editor and a terrain-to-mesh tool, that are no longer available in the project. It also sizes its per-trigger-type tables with an end-of-enum member that the trigger type enum no longer has. Other code is moving to the renamed trigger, team and auto-play enum members at the same time. This file has to compile again against the current enums without those plugins, and the tables built when triggers are arranged must still have one slot for every trigger type.

The manager groups trigger chart rows in two places. First it builds the trap dictionary. For each trap type and trap ID there is an array of lists, one list per trigger type, and it indexes that array by (int)vTRIGGER.a_eType. Second, it hangs an array of TM_TriggerData arrays off a target, again one entry per trigger type. For TM_TrapType.none the target is m_vTriggers. For act it is the action data. For unit and Tutorial it is the spawn group data. All of these arrays are sized with (int)TM_TriggerType.max. The enum no longer exposes max, so every one of those allocations fails to compile.

The trigger enum now ends in a count member, so I will size the arrays with (int)TM_TriggerType.count. Before relying on it I still need to look at the enum itself. The indexing only stays in bounds if count really is the last member and sits one past the highest real trigger type, and if none and the other values keep their numbering. If count were assigned an explicit value, or were not last, a type at the top of the range could go past the array. I am not changing how a_eType is read. It is cast from a byte in the chart, so an out-of-range value in the data would still fail at indexing exactly as it does today.

The two using lines at the top pull in GameDataEditor and VacuumShaders.TerrainToMesh. As far as I can tell nothing in this class needs either, and with the packages missing they are just compile errors. I will comment them out rather than delete them, the same way another file in this set handles its GameDataEditor import. That keeps the intent visible and makes it easy to restore them if the plugins come back. Later compile errors will tell me whether anything in the file actually relied on those namespaces; in that case the fix is different.

This is not isolated, and the same rename has to land everywhere at once or the build stays broken. The action base fires its triggers through a_vTriggers indexed by what used to be TM_TriggerType.Post, and that becomes TM_TriggerType.action. The unit base switches from TM_TeamType.NONE to none, and from TM_AutoType.off to TM_AutoPlayType.none. TM_TriggerData now carries the a_eType, a_eTrapType, a_vTrap and related accessors that this grouping code reads. I should search the rest of the project for TM_TriggerType.max and the other old member names, because any leftover reference keeps the build broken.

I am deliberately not touching the shape of the grouping logic. The null checks stay the same, as do the lazy creation of per-type lists, the ContainsKey branch that either reuses or creates the array for a trap, and the skipping when the action or spawn group lookup returns null. Only the length expression changes. The per-type arrays keep working as before as long as count equals the old max value. If it does not, every trigger type still gets a slot, which is the requirement, but it is worth confirming.

A test should check several things after a chart with triggers of several types is loaded and arranged. Each per-trap list array and each a_vTriggers array should have length (int)TM_TriggerType.count. A trigger of the highest real type should land in its slot without an index error. Triggers attached to an action, a spawn group, a tutorial spawn group and the global none bucket should each end up on the right owner. Finally, an action's action-type triggers should still fire when the action runs.